Pedestrians misjudge their own speed whenever they are not walking straight along world +z. On a route that heads sideways or backwards, the AI believes the pedestrian is slower than it is, keeps pushing, and lets it exceed the AI's top speed. A pedestrian should follow its waypoints in any direction without going faster than the top speed. Separately, a pedestrian that respawns after dying should come back alive in its animation too: today its animator can still show it as dead once health and physics are restored.

UpdateSpeed in PedestrianController hands the AI `body.velocity.z` as the current speed, and its own comment admits this is world-space z velocity rather than speed along the facing. When the pedestrian walks diagonally toward a waypoint off to the side, such as one at negative x, the z component is only part of its true speed. The AI probably compares this figure against `topSpeed` to decide on throttle, so it keeps accelerating a body that is already too fast. The current test hides this because it asserts that `velocity.z` equals 2, which matches the flawed reading.

The code points to a second option: projecting the velocity onto `transform.forward`. I prefer `body.velocity.magnitude`. A forward projection undercounts while the pedestrian is mid-turn and can go negative if it slides backwards, and either case would again let the AI overdrive it. The magnitude counts movement in any direction, which is what a speed cap needs. One edge case is that vertical velocity from gravity now adds to the reported speed. During a fall that probably only makes the AI ease off, which seems acceptable.

The respawn path resets `useGravity`, `applyRootMotion`, `dead` and `HP_enemy` but never clears the animator's "Dead" bool. I will set it back to false there as well, so the animation state agrees with the controller.

For tests, I will replace the single-waypoint check with a two-leg route. The first leg heads off the z axis, and the second runs straight up z. The test runs frame by frame and records the closest approach to the final waypoint and the highest velocity magnitude. It asserts that the pedestrian gets within `ai.reachDistance`, never exceeds `ai.topSpeed`, and still has "Move" set to 1. I will give the test body some rigidbody drag so it slows when throttle drops instead of coasting, which should make the speed cap meaningful. The respawn test gains an assertion that "Dead" reads false.